The test suites for the player, the stage end and the stage screens each build their own copy of the same scene pieces: the on-foot player, a hazard of a given type, the continue screen (ContinueScreen or ContinueBH) with its buttons and countdown, and the music manager. The copies have drifted apart in object names and wiring, so the same feature gets checked against slightly different setups in different files. I want a single shared way to build these pieces, so every suite tests against the same scene and a change to the wiring only has to be made once.

Right now PlayerTests has its own Player builder that calls Scenes.Managers and Scenes.Events, makes a Movement tagged "Player", adds a SpriteRenderer and uses the Sounds helper to put a fresh AudioSource on hitSound. It also has a private Continue<T> that builds a hidden "Continue" panel, adds T, sets continueScreen, gameoverScreen and countdownText, and hangs a "Yes" button on it for continuebtn and continuebtn2, plus a Hazard(int) that makes a HazardManager named "Hazard" plus the type. StageEndTests and StageScreenTests carry their own versions of some of these things, and they differ: StageEndTests names its panel "ContinueScreen" with a "Continue" child, puts the SpriteRenderer on a "Sprite" child and feeds hitSound from a separate Scenes.Sound object; its music manager takes a "Music" sound and no sfxSource, while StageScreenTests' has an sfxSource.

The cause is plain duplication: the Scenes class already holds shared builders like Panel, Text, Sound and Events, but these larger pieces were never moved there. I'll add Player, Hazard, Music and Continue<T> to Scenes, modelled on the fullest of the existing copies, and have every suite call them. Continue<T> needs Button, so Scenes also needs the UnityEngine.UI using.

In PlayerTests I keep the local Player(name) wrapper, since it also sets up managers and the event system, but its body becomes a call to Scenes.Player(name). So Scenes.Player takes a name that defaults to "player", which matches what StageScreenTests used. Hurt keeps its shape and touches a Scenes.Hazard, and the places that built continue screens or hazards inline call the shared versions. The local Sounds helper stays, because other setups in the file still use it. I could have left each suite's copy alone and only shared the continue screen, but the hazard and player builders are just as duplicated and drift the same way, so sharing all four is the more consistent cut.

The edge cases come from where the copies disagreed. StageEndTests will now get a panel named "Continue" with a "Yes" child instead of "ContinueScreen" and "Continue", a SpriteRenderer on the player itself rather than on a child, and a hitSound AudioSource on the player object. Its Music will also gain an sfxSource and an AudioSource on the manager in place of a separate "Music" object. Any assertion or lookup by those old names, or anything that expects the sprite on a child, would break, so I still need to check StageEndTests and the other suites for GameObject.Find calls or name checks against the old names. Setting sfxSource goes through Host.Set, so it probably is a private serialized field on MusicManager; that is worth checking.

Other suites that build these pieces inline, such as the BH player setup in StageEndTests, still build their own player. I'll leave those, since BH_Movement is a different component with extra sounds and a death effect. StageScreenTests keeps a thin Music wrapper that adds the stage1 clip on top of the shared one.

For tests, the existing ones are what this has to keep green: walking and continue flows in PlayerTests, the J19 continue countdown in StageEndTests, the graze and bomb test that uses a BH projectile hazard, and the music and item tests in StageScreenTests. If they all pass against the shared builders with no new exceptions in Host.Exceptions, the suites agree on one scene setup.